When adding an account, the local variables holding the commodity and utility codes carry each other's names. The values reach the data-access call in a correct-looking order only because two swaps cancel out. The names should match what they hold, with the account still created the same way.

Right now the variable called `utilityCode` is read from `CommodityPicker` as the `OAMCommodityOption` code. The one called `commodityCode` is read from `UtilityPicker` as the `UtilityCode`. The `_dataAccess.AddAccount` call then passes `utilityCode` before `commodityCode`, so the commodity code lands in the slot after `stateCode` and the utility code in the next one. The mislabeling and the argument order cancel out. It works, but anyone who "fixes" just one of the two will silently send the codes to the wrong places.

I'll give each variable the name of the picker it reads from and list the arguments as `commodityCode` then `utilityCode`. That keeps the positions and values exactly as they are now, so nothing observable changes. I still need to confirm that `AddAccount` really expects commodity before utility. If it does, a test that picks distinct commodity and utility options and checks which value reaches each parameter of `AddAccount` would lock the order in.